The gear option change screen does not work for the second kind of re-roll. Re-rolling a glove's options for gold works. The hard change, which re-rolls only the values of the options, is still priced as twice the gold re-roll, although it is meant to be paid in cash. It also needs to use up the glove's O-coins as the gold re-roll does.

After either re-roll, and after a restart, the screen should show each non-main option's value as the option table words it. The saved state (gold, cash, O-coins, options) should match what the screen shows.

Today GetGearOptionChangePrice has a single price source. It rounds GEAR_OPTION_CHANGE_PRICE times the gear data's rarity, and when all is true it simply doubles that. The all flag belongs to the option tab's hard change, the re-roll of values. That change is meant to be paid and checked in cash, so a doubled gold figure is the wrong currency as well as the wrong amount. I want the all case to read its own custom value, GEAR_OPTION_VALUE_CHANGE_PRICE, times the grade, and to leave the gold re-roll price as it is.

I could keep doubling and only switch the currency where the price is spent. I decide against that because it ties the cash price to the gold tuning. A separate custom key lets the two be tuned apart, and the method's price becomes one expression. I will update the comment above it to say which path is gold and which is cash. The side that checks the price against the wallet and spends it probably needs a look as well. It has to take the all price from cash and must not touch gold. I also need to confirm that the server handler spends the gear's O-coins for the value re-roll as well.

In the test, one run does a gold re-roll and then a hard change on the same glove. Each costs 6 O-coins, so the member needs more than the 8 the fixture now seeds. I will raise the seeded O-coin count to 14. That shifts the grade-up test, which now expects "14/2" on its panel and 12 left in USER_INVENTORY for item 40001 after the grade-up spends 2. Its gold and gear expectations are unchanged.

I will extend the option test and rename it to cover both paths. The panel should read "O-coins 14/6" and contain "600" and a quoted value starting with "20", probably one of the option values. Tapping Change should still give "New options" with "Iron knuckles" and gold at 4400. Option1_ID should still be 201 or 202. Tapping OK closes the popup.

Tapping HardChange should run until the member's cash is 100, then show "New options" again. Gold stays at 4400 and O-coins drop to 2. After a restart and the same navigation, the panel should read "O-coins 2/6", which shows the spend was saved. The test still ends by asserting that the player logged no errors.

For the values, I will add a helper that takes the gear from GameItemManager by serial number and walks its Options. It skips nulls and the Main group. For each option it builds the string with GearOptionTable.GetOptionValueString from the type, the param and GetOptionValue at gear.GetOptionLevelIndex(option). That is the level index the option rows use. The helper asserts the string is non-empty and appears quoted on the screen. The non-empty check matters: an empty value would trivially match `""` and hide a missing table entry. I call the helper after each re-roll and after the restart, so the screen is always compared with the client's current gear rather than with fixed numbers, since the rolled values are random.